When the SSO client cannot connect, callers get only the raw error text, such as "Sso servis parametresi bulunamadı". The localized "problem connecting to SSO" explanation built just before it is discarded. Separately, the stale per-user VirtualStore copy of the Dorlevel registry key is never cleaned up, so a virtualized value can shadow the real endpoint configuration. Connection errors should carry the full localized message. The leftover VirtualStore key, including anything beneath it, should actually be removed before the SSO address is read.

In GetEndPointAddress the cleanup calls Registry.CurrentUser.OpenSubKey with a path that starts with "HKEY_CURRENT_USER\\". That method expects a path relative to the hive, so the lookup probably never matches and returns null, and the delete never runs. Even if it did run, DeleteSubKey throws when the key has children, and the Dorlevel key has version subkeys such as 8.0 and 7.0. My fix is to strip the hive prefix from both paths and use DeleteSubKeyTree. The method also opens several RegistryKey handles (the cleanup probe, the 32-bit LocalMachine base key, the 8.0 and 7.0 keys) and never disposes them, so I'm making each one a using declaration. The lookup order stays as it is: 8.0 first, then 7.0.

The second problem is in the error-handling lambda near the end of the connect path. The branch that builds a BaseResponse from Properties.Resources.ProblemOnConnectingSso is followed by an unconditional assignment. That assignment replaces response with a plain Error result carrying only error.Message, so the localized wrapper can never reach the caller. I'm removing that trailing assignment instead of moving the formatted message into it. The branch above is presumably the intended place to decide the message. I still need to check which path leaves response unset, or set to something earlier, when that branch's condition does not hold. That path should not end up returning null or a success response by accident.

The existing checkModuleDetail test with an empty registry asserts the bare message. It has to expect the composed text instead: "Sso sunucusuna bağlanmada bir sorunla karşılaşıldı. Sso sunucusuna bağlanılamadı. Sso servis parametresi bulunamadı", still with ResultCodes.Error. For the registry part, a useful check is that a VirtualStore Dorlevel key with a subkey is gone after the address lookup, and that the 8.0 value still wins over 7.0.